Two problems on the main menu. After a character is deleted, its old avatar model still stands in the slot that is now empty. And when resolving a Google account conflict, if the server refuses the "server account" choice, the menu goes on as if it had worked and can replace the stored login on the device. The emptied slot should show nothing. A refused choice should show the server's error and leave the saved login as it was.

MainMenu rebuilds the slot avatars by looping only over the used slots, from zero to the count of AllCharactersInfo. In each slot it destroys the children and then creates the avatar for that character's class. When a character is deleted, the count shrinks, so the last slot is never visited and its old avatar stays. I'll loop over every entry in m_CharacterSlot, clear each one, and skip creating an avatar once the index passes the character count. While I'm in there I'll switch the prefab name to ToLowerInvariant, so a culture such as Turkish can't change the lower-cased class name.

In MainMenuConflictPopulateData, the callback handles one early failure case and otherwise falls through to the success path, which writes the email and probably the token to PlayerPrefsX. A response whose status isn't "success" should stop there instead: set ForceStopRequesting, broadcast the errors string as an alert, and return.

In MenuTests, the delete test should check that Slot2 holds warrior(Clone) before the guest deletes and that it is gone afterwards. For the conflict, I'll start as Ann and trigger the Google login for g-2. Then I'll clear that id on the fake server's account so that choosing the server account is refused. The test expects the "No such account" alert and a stored token equal to the current AuthenticationToken. Clearing the id changes server state, so before the "local" case that follows I'll put g-2 back on the account holding Hero.